The module-type enum members have been renamed: Clearing is now ClearingModule, Cash is now CashModule, and FundTransfer is now FundsTransfer. Every caller still using the old names has to compile and behave exactly as it did before. In the Cash voucher warning check in uDailyTransactions, this means clearing-sourced vouchers must still skip the account-nature checks.

In the Cash case of the voucher-type Select, the code first checks `VoucherTakenFrom <> ModuleTypesEnum.Clearing`. Only vouchers from outside clearing fall into the nature tests, for example nature 5 with a transfer or credit transaction, which adds the Trn0043 warning. The enum member it names is being renamed to ClearingModule. The reference no longer resolves, so the file fails to build. The fix is to point the comparison at ClearingModule and keep the inequality and the nested nature checks exactly as they are.

The same rename touches a lot of other code: UpdateCreditClearing, the clearing-voucher currency handling in bDailyTransactions, the uCleringTransactions and bChequesRecdClgHouse voucher setups, and bClearingTransactions, which also needs CashModule. The cheque-leaf exit needs FundsTransfer, and one place uses the older enuClearing name. I still need to search the whole project for any remaining old names. The stored value matters too. If ClearingModule's underlying value differs from the old Clearing value, it could disagree with what clearing code already writes, so I should check that.

A test should pin down two cases. A Cash voucher with VoucherTakenFrom set to ClearingModule gets no Trn0043 warning. A non-clearing Cash voucher with nature 5 and a credit entry still does.